The pathfinding code in the Telsafen.Kepler.Client.Paths namespace is cluttered with noise that makes it harder to read and review. There are redundant explicit float casts when building Vector3 values from integer tile coordinates. Index-based for loops are used only to fetch each element. A temporary Pathfinder variable exists only to call one method. One local has the vague name secondTower. I want this file tidied so it reads cleanly, with identical pathfinding results. It should be a readability cleanup only, with no change in behaviour, so that later work on the search logic is easier to follow.

The static FindPath entry point builds a Pathfinder into a local and immediately calls its private findPath. When converting the search result into Vector3 points, it casts coordinates.x and coordinates.z to float. It does the same when building the current position used to sort towers. The direction loop and the tower loop both walk a list by index, and the index is used for nothing except fetching the element. Inside the search, the tower at nextStart is stored in secondTower, which says nothing about its role: it is the tower at the next tile being considered.

The casts are redundant because C# converts int to float implicitly, so Vector3(int, 0, int) resolves to the same constructor with the same values. Both index loops only read the current element and never use the index otherwise. I need to confirm that directions and towers are not changed inside their loop bodies, because foreach throws if the list is altered while it is being enumerated. The direction body only reads direction and walks nextStart along roads. The tower body calls the static Pathfinder.FindPath, which creates a fresh instance and should not touch the towers list. The earlier loop that removes towers and decrements index really does need the index, so I leave it alone. Inlining the Pathfinder construction is safe because the instance is used exactly once. I rename secondTower to nextTower to match nextStart, and update both places that use it.

No other code is affected. All of these members are private or local, and FindPath keeps its signature. A test should check that Pathfinder.FindPath returns the same Vector3 sequence as before for a few fixed maps. That includes a case where the target is unreachable, and a case where the path passes through towers the player does not own, since that is where nextTower matters. A test of the nearest-tower selection should confirm the same tower is chosen in the same order.